The course approval page for approvers can crash or silently do the wrong thing when the backend answers badly. If the session check in the cart returns nothing, the code dereferences a missing result. If loading the approver's list returns no result collection, it throws. If fetching learner information fails while approving a free-of-charge request, the approval still goes ahead with incomplete payment data. The page should instead reject or stop cleanly and tell the approver an error occurred, so that no half-built approval is submitted.

Today, after CheckSessionExitsInCart, the code takes FirstOrDefault and tests `response?.ShoppingCartId == 0 && !response.IsSuccess`. When response is null, the lifted comparison is false, so the rejection branch is skipped and execution continues as if the session were valid. Later code probably dereferences response. I am changing the condition to reject explicitly when response is null. The rejection still goes through RejectCourseApproval with the request id. In the list loader, `approverRequestsResult.Result.Any()` throws when Result is null. A null-conditional check compared to true handles that, and Status is still required.

In the free-of-charge path, GetLearnersInformation returns a plain Task. It swallows exceptions and ignores response.Status, so ApproveFreeOfChargeAccount runs even when DistributorData and UserEnrollmentData were never filled in. I am making it return a bool. It returns response.Status after filling paymentDto, and false on exception. The caller then shows the same Some_Error_Occured / Warning / Ok alert used elsewhere and returns before approving. I considered checking paymentDto fields at the call site, but that couples the caller to internals, and a bool result keeps the failure decision in one place. One edge case: if Status is true but the inner branch that fills the data is skipped, the method still reports success. That needs a look. Any other callers of GetLearnersInformation also need to be checked.

Tests should cover three cases. A null cart-check result must lead to a rejection. A null Result on the approver list must not throw. Learner info with Status false, or with an exception, must show the alert and never call ApproveFreeOfChargeAccount.